Some local variable names mislead the reader. In the temp-folder clean rule, a flag called inUsers actually means "the temp path looks like a temp folder". In StartupComeback, running2 is an opaque copy of the running-program list. Rename both so the code says what it checks, with behaviour unchanged.

The temp rule takes Path.GetTempPath(), trims the trailing backslash and looks at the last path segment. It sets a flag when that segment is "Temp" or "Tmp", or when it is a number whose parent folder is "Temp", compared case-insensitively. If the flag is set it returns a single CleanRule over that folder with "*" and minAge; otherwise it returns an empty list. Nothing in that test checks for a Users directory, so the name inUsers promises a check the code never makes. The honest name is looksLikeTemp. In StartupComeback, running2 is just running materialised with ToList, so I'll call it runningPrograms.

These are pure renames. Every comparison, branch and return value stays the same, and so do the WrittenAfter filter and the ordering by Started. I'm not tightening the temp check in the same step, so this stays easy to review. I'll make sure no other reference to the old names is left, then build. Existing tests should pass untouched.